The Qualalin stream view no longer builds or talks to the API server. The view still references the old NORRARO.Qualalin.API and NORRARO.Qualalin.SharedUtils namespaces and types such as QualalinSettings, QualalinSettingsWatcher and QualalinHotkeys. The server side now uses the Vridge names, and its window-output response codes have new names. The view needs to compile against the current Vridge API and shared utilities again. While no capture source is running, it should keep asking for texture specs, about every two seconds, and log that the source is not ready.

The renderer imports its settings, enums, watcher and response types from NORRARO.Qualalin.API.ClientInternal and NORRARO.Qualalin.SharedUtils.*. It subscribes to QualalinSettingsWatcher.SettingsChanged to react while in config mode. It registers five hotkeys through QualalinHotkeys: exit, switch screen, toggle windowed, toggle fullscreen and toggle configuration. The obsolete RetoreLastWindowPosition reads QualalinSettings.Current.MonitorOutput. The API and shared-utils assemblies this references now live under the NORRARO.Vridge namespaces, so none of these names resolve. The view's own namespaces stay NORRARO.Qualalin.*.

In this file the fix is mostly a rename onto the Vridge types. The usings become NORRARO.Vridge.API.ClientInternal.Messages.WindowOutput.Responses, NORRARO.Vridge.SharedUtils, .Settings and .Settings.Enums. Settings access goes through VridgeSettings.Current. For the watcher I alias VridgeSettingsWatcher directly to NORRARO.Vridge.SharedUtils.Settings.Helpers.VridgeSettingsWatcher instead of importing the whole Helpers namespace. That pins exactly the one type I need and keeps the rest of Helpers out of scope; it probably avoids a name clash, though I still want to check that. The hotkey enum doesn't only change its prefix; its members have different names too. StreamViewExit becomes MoonlightExit, SwapWindowScreen becomes MoonlightSwitchScreen, StreamViewToggleWindowed becomes MoonlightTogglePreview, StreamViewToggleFullscreen becomes MoonlightToggleFullscreen, and StreamViewToggleConfiguration becomes MoonlightToggleConfig. I map each one by meaning, not by position, so every binding still triggers the same action: Environment.Exit, SwitchScreen, TogglePreview, ToggleFullscreen or ToggleConfig.

I could add shim types named Qualalin* that forward to the Vridge ones. That would leave two names for the same settings and hide drift. Since the view is the only client here, renaming in place is cleaner.

Other files need the same treatment. The distortion-settings class reads and saves VridgeSettings.Current.StreamViewDistort and reads BackgroundColor, with partials from NORRARO.Vridge.SharedUtils.Settings.Partials. The startup loop now compares against WindowOutputResponseCode.TextureSpecsNotAvailableYet instead of SourceNotReady. The frame-polling IPC class now uses SendingNewFrame where it had Ok, and SendingTextureSpecs where it had SourceChanged. Its proxy import moves to NORRARO.Vridge.API.ClientInternal.Proxy.WindowOutput. Getting the response codes right matters most. If any of them is mapped wrong, the view builds fine but either never leaves its wait loop or never swaps resources on a new source.

On edge cases: the startup wait loop keeps its 2000 ms sleep and its "Capture source not ready yet, waiting..." log line, so the behaviour stays the same apart from the enum name. In RetoreLastWindowPosition, FirstOrDefault can return null when the stored monitor is gone. The existing try block sits around that, and I am not touching it beyond the rename.

For a test, I want an end-to-end check. Start the shared API server with an IWindowOutput whose TextureSpecs getter records a timestamp on each call and always answers TextureSpecsNotAvailableYet. Launch the built view under xvfb-run with mono, and wait up to 30 seconds for at least three requests. Then assert that the gap between the second and third request is between 1.8 and 3 seconds, and that stdout contains "Capture source not ready yet". The API server holds fixed ports, so the existing control-service test and this one have to share a single lazily started server. To allow that, NoRouter.WindowOutput becomes settable, and NoLog and NoRouter become internal. The test should clear WindowOutput and kill the view process afterwards.